The expression evaluator for calculated report fields, and a few other spots in the codebase, spell out casts like (object)null or (DateTime?)null in conditional expressions only so that both branches share a type. These casts clutter the code and make simple null-propagation rules harder to read. The casts should go, with no change in any result the evaluator or date loading returns.

In the evaluator, unary minus returns the negated double or null, division returns null when the divisor is zero, AND and OR return null when any argument was null and none decided the result, and NOT returns null for a null input. Each of these uses a ternary with one arm cast to object, because the two arms (double and null, or null and bool) have no common type on their own. The date-loading code does the same with (DateTime?)null. I believe the language version supports target-typed conditional expressions, so the return type supplies the conversion and the casts add nothing. That still needs confirming in the project settings before building. I am only dropping the casts. Rewriting these as if/else or changing the return types would touch more code for no gain.

Behaviour must not move. These Eval methods probably return object, and the date method probably returns DateTime?. With those return types, -d is still boxed as a double, and true or false is still boxed as a bool. Other files have the same pattern and need a look so the style stays consistent. Tests should pin down that 5 / 0 gives null, that negating a string gives null, that negating 3 gives a double -3, that AND with a null argument and no false gives null, that OR with a null argument and no true gives null, and that NOT of null gives null.